In the cashier screen, when slave (linked) items are added past their slave count and get converted into the master product, two things go wrong. First, the conversion multiple can be fractional: 7 of an item with a slave count of 2 becomes 3.5 of the master product, but only whole sets should convert and the leftover should stay as its own row. Second, if the master spec is not among the products the POS can sell, the slave rows are still removed and nothing usable replaces them, which corrupts the order. The order should only be changed when whole sets can actually convert to a sellable master.

Right now, when a slave row's Quantity is above its SlaveNum, the code computes contactMulQuantity as item.Quantity / item.SlaveNum with no rounding. So 7 against 2 gives 3.5, and that fraction is passed on as the master item's quantity. I want whole sets only, so I'll wrap the division in Math.Floor. 7 against 2 then gives 3, and the comment will say the rest stays as a separate row. I still need to check that the later code, which computes the remainder and re-adds the slave rows, uses this floored value consistently. Otherwise the leftover unit could be lost or counted twice.

The second problem is ordering. The lookup of the master, ProductBusiness.Instance.GetPosCanSaleProduct().FirstOrDefault(x => x.SpecId == slaveProduct.MasterSpecId), happens inside the block that has already removed the collected rows from orderObject.Items. By then _contactToMainProduct has also been set. If the lookup comes back null, the slave rows are gone and AddGridRow4Spec receives null. I could add a null check just before AddGridRow4Spec, but by that point the rows are already removed. So I'll move the lookup up, before _contactToMainProduct is set and before any removal, and return early when it is null. The order then stays exactly as it was. Doing the lookup outside the `if (contactOrderItems.Count > 0)` block means it also runs when there are no rows to convert. That costs a little extra work but causes no harm.

Tests should cover three cases: 7 units with a slave count of 2 gives 3 master units plus a leftover row; an exact multiple converts with no leftover; and a master spec that cannot be sold leaves every slave row untouched and _contactToMainProduct false.